The BOM editing form carries misspelled, abbreviated member names: the specs label and text box are called `_label_spces` and `_textbox_spces`, the save handler is `SavbomClick`, and the search callback is `SeabomCallBack`. There is also a stray double semicolon on the name text box layout line. These names make the code harder to search and read, and they do not match the "specs" key the form already uses for the same field. The names should be spelled correctly and the code cleaned up, with no change to how the form looks or behaves. Tests that reach into these fields should keep passing.

Right now the form declares `_label_spces` and `_textbox_spces` for the goods specification. It marks the text box read-only, places both on the second layout row with the caption "货品规格", and registers the text box with `_whhead` under the key "specs". The save button is wired to `SavbomClick` and the search button's lambda passes `SeabomCallBack` to `QueryForm["bom"].SetCallBack`. These all work. The problem is only the spelling: "spces" looks like "specs" with two letters swapped, and "Sav" and "Sea" are clipped forms of "Save" and "Search". Someone searching for "specs" finds the head key but misses the controls that back it. The line that adds `_textbox_name` ends with `;;`, which is harmless but noisy.

The fix is a straight rename inside the class. `_label_specs` and `_textbox_specs` replace the old field names. `SavebomClick` and `SearchbomCallBack` replace the handler names, and the empty statement goes away. I considered keeping the old names and only adding comments, but that keeps the mismatch with the "specs" key. The field names are private, so renaming them costs little.

The handlers are public, though, so other code may call `SavbomClick` or `SeabomCallBack` by name. I still need to search the project for both before renaming. The same concern covers anything that reads these members by reflection using a string name, because a string reference does not fail to compile. It only breaks when it runs. A test that looks up the specs text box by name does exactly that, through `Harness.Field<TextBox>(bd.table, "_textbox_spces")`. That string has to become "_textbox_specs" or the lookup fails. I will grep for the old names as strings as well as identifiers.

Some things must stay exactly as they are. The visible caption "货品规格", the head key "specs", the read-only flag, the layout widths and offsets, and the order of the handler wiring all keep their current values. The layout engine places controls by their order in the row, so as long as each rename is done in place, the form looks the same. Other forms in the project have similar typos: `_checkbox_grenerate`, `BtnQuie`, `BtnQe` and `_datatimepicker_*`. Fixing them in the same pass keeps the naming consistent, and each one needs the same search for string-based references.

For testing, the existing BOM test that loads a record and asserts that the specs text box shows "big" is the right guard. Once it uses the new field name, it proves the control is still bound to the "specs" head column through `LoadHeadVal`. The same test also checks that the tree and grid still fill from the search callback, which shows the renamed callback is still wired. It would also be worth a quick check that clicking save still reaches the renamed save handler.